This calculator's calls to IndemnizatieInvatamantSpecialCuvenit and SalariuBazaRealizat need to match the ref-parameter form now used for these shared methods across the salary calculators. Otherwise the build breaks, and the base-salary figures that later steps depend on stop reaching them.

Right now this calculator calls IndemnizatieInvatamantSpecialCuvenit with an out argument, salariuBazaFaraSporDidFaraCE. It calls SalariuBazaRealizat with two out arguments, salarialL490PCuvenit2004 and plafonatOUG103f. The comments spell out the dependencies. The special-education call returns the base salary without the teaching bonus and without CE, and stability and preventive financial control use that as their base. SalariuBazaRealizat returns the L490 base amount, which the second SporLegea490Pe2004Realizat call receives. The sibling calculators are moving these same calls to ref, and the methods probably now take ref, so every call site has to follow.

I'm switching the calls to ref rather than adding out overloads, so all calculators share one signature. With ref, the compiler requires each variable to be definitely assigned before the call. plafonatOUG103f is already initialised to false. I still need to check the declarations of salariuBazaFaraSporDidFaraCE and salarialL490PCuvenit2004, and give them a zero start if they lack one, as the other calculators do. A test should confirm that these values still flow unchanged into stability, preventive financial control and the L490 realised bonus.